On the EzBackup swap form, several controls do nothing. Disabling Eject does not re-enable Load. Changing the security option does nothing. Typing or leaving the password and retype boxes does not update the warnings or buttons. Setting a password with letters in it fails, because each character is read as a number. The drive list refresh after a security command also needs to follow the new drive-listing call, which now takes the product type. The form should react to these controls, accept ordinary password text, and re-read EzBackup 5.0 drives after the command.

Right now the handlers ToolStripEjectDrive_EnabledChanged, osSecurityOptions_ValueChanged, TBRetypeUserPassword_TextChanged, TBUserPassword_LostFocus and TBUserPassword_TextChanged are plain private subs with no Handles clause. Nothing in their declarations ties them to events. So, unless they are wired somewhere else, the Load button never follows Eject, the security option never clears its CheckedIndex on drives without SecuritySupport, and the password validation labels and SetButtonPositions calls never run. The other partial files of EzBackupSwap have the same gap for the worker and grid handlers, and they get the same fix. I'll add a Handles clause to each handler so the wiring sits next to the code. Then I need to check the designer file for an AddHandler for any of these events, because if one is there, the handler would fire twice.

The password buffer fill is wrong. It calls Convert.ToByte on TBUserPassword.Text.Substring(i, 1), which is a one-character string. That overload parses the string as a decimal number, so "7" becomes the value 7, and any letter throws a FormatException. What the device needs is the character code. Passing Text.Chars(i) uses the Char overload, which gives the code point. One edge case stays: a character above 255 makes the Char overload throw an OverflowException. I'll leave that behaviour alone, but it is worth knowing that non-Latin input can still fail there. The loop starts writing at index 7 for each character, the same offset the clearing loop just before it uses.

In the success branch of the security command, drivesList is rebuilt with DiskDrive.GetDiskDrives(True). The drive-listing method now takes a product type first, and the other EzBackupSwap call sites pass Enums.ProductsType.EzBackup50, so this call must match or it won't compile. After the refresh, the Tag swap by SymbolicName stays as it is.

Wiring these events makes some behaviour live that was dormant. TBUserPassword_LostFocus pulls focus back while TextLength is below 8. Once it runs, the user cannot leave that box until it holds at least 8 characters. That includes clicking Cancel, so I'll check that the password panel can still be closed. osSecurityOptions_ValueChanged casts SwapExplorerBar.Tag to DiskDrive and reads DD4DeviceInformation straight away. If the option list raises ValueChanged during initialization, while Tag is still Nothing, that would throw. I need to look at when the value is first set.

For tests, I want to pin four things. A password such as "abcdefgh" should fill inputBuffer from index 7 with its character codes and not throw. Setting ToolStripEjectDrive.Enabled to False should make ToolStripLoadDrive enabled, and the reverse. Typing fewer than 8 characters should make InvalidUserPassword visible. After a successful security command, drivesList should be reloaded using the EzBackup50 product type.